The setup program misbehaves in two ways. First, when it detects a running ParkSettingManage process and tries to prefill the install path from that process's executable location, reading the module path can throw (for example when access is denied), and the form fails to load. Second, when copying files fails partway, the installer shows the failure message but still goes on to create the quick-start entry, repair services, set up the database and place a desktop shortcut. That leaves a half-installed system pointing at missing files. After a copy failure, none of those follow-up steps should run. A failure while prefilling the path should not block the installer.

In the load path, when ParkingProcess is non-null, I read ParkingProcess.MainModule.FileName and walk up two directories to fill txtSetupPath. Touching MainModule on another process can throw, for instance when access is denied or with a bitness mismatch. It also goes through parent.Parent, which could be null for a file near a drive root. The prefill is only a convenience, so I'd rather wrap the whole block in a try/catch that swallows the error and leaves the path box alone. Checking each failure mode separately would add complexity for no benefit.

In the install routine, the copy loop sets iscontin to false on an exception, shows "安装失败:" plus the message, and breaks out of the loop. The existing comment says this openly: the break leaves only the loop, and the autostart, database and shortcut steps still run, with iscontin used only to pick the final message. The simplest fix is to guard each of those later blocks with iscontin. That means isCreateQuickStart, IsSetupMysqlDb (which covers WindowsRepair and the batch runs) and isCreateShoutcut. Returning early from the catch would skip the final message selection, so I keep the flag approach and update the comment to match the new behaviour.

I should check whether other steps after the loop also need the guard, and whether iscontin can be cleared anywhere else. A test should force a copy failure and confirm that no shortcut, quick-start entry or batch run happens, while the failure message still appears. A second test should confirm that the form still loads when MainModule access throws.